Once a player gets to level 6, finishing a level no longer unlocks the next one. Completing Level6 leaves level 7 locked, and levels 7, 8 and 9 behave the same way, so progress stalls from the middle of the game on. Each of these levels should unlock the next one when it is completed, the way levels 1 through 5 already do, so players can keep advancing.

The level-complete handling in Gameplay_Script_Handler works as a chain of branches. Each branch checks Application.loadedLevelName together with PlayerPrefs "already_level_unlocked", then raises both "unlockLevel" and "already_level_unlocked" by one. Up through Level5 the scene name matches the stored value: Level5 with 5 moves to 6. After that the names are off by one. The branch that expects "already_level_unlocked" to be 6 asks for "Level7", the one for 7 asks for "Level8", and so on up to "Level10" for 9. Suppose a player has 6 unlocked and finishes Level6. No branch matches, and nothing gets unlocked.

I'm going to rename each scene in those four branches to LevelN, where N is the stored value the branch checks. That way every branch behaves like the working ones above it. I'm keeping the value check as it is. It is what makes replaying an earlier level leave progress alone, and the last branch still tops out at 10. A test should set "already_level_unlocked" to 6, run level_complete_dailoug in Level6, and assert that "unlockLevel" becomes 7. Whatever reads "unlockLevel" for the level-select screen is probably fine, but I still need to take a look at it.